The hand-written marshaller helpers that turn a native pointer back into a projected runtime class do a redundant cast through object before casting to the target type. This is noise in generated-style code. The casts should go straight to the target type, with no change in behaviour.

Today, PackageCatalogAddResourcePackageResultMarshaller.ConvertToManaged returns the result of WindowsRuntimeObjectMarshaller.ConvertToManaged<PackageCatalogAddResourcePackageResultComWrappersCallback>(value). It casts that result first to object and then to the projected class. The same double cast appears in the marshallers for Package, PackageCatalog, the other PackageCatalog result types, event args, PhoneCallOrigin, UserDataTaskStore and IActivatedEventArgs. The intermediate object cast only makes sense if the call returns something that cannot be cast directly, such as an unconstrained generic. I believe it returns a plain reference, probably object, and the non-generic overload used for IActivatedEventArgs likely does too. If so, the extra cast adds nothing.

I remove the object step here and in every sibling marshaller so they read the same. I should confirm the return type of both ConvertToManaged overloads, because dropping the cast must still compile. The runtime result stays a checked reference cast that can throw on mismatch. A null result (note the null-forgiving operator on the interface case) passes through unchanged. No test should change: a successful build pins the behaviour down.